Attachment uploads on this page are saved under the exact name the browser sends. A file can overwrite another with the same name, and server-executable types such as .aspx or .config end up in the Attachments folder. Uploads should refuse those types and never clobber existing files. The userid echoed into the closing script should also be properly encoded.

The loop currently takes Path.GetFileName of PostedFile.FileName and passes it directly to Server.MapPath("Attachments/" + ShortName) and SaveAs. That lets two uploads with the same name overwrite each other. It also places any extension in a web-served folder, including ones the server will execute. I want to trim trailing dots and spaces first, because Windows drops them and "x.aspx." would otherwise slip past an extension check. Then I lowercase Path.GetExtension and compare it against a list of script, config, source and binary extensions. A match skips the file with continue, the same way the loop already skips empty entries. A denylist is cruder than an allowlist, but I don't know which document types users rely on. I still need to check whether later code expects the stored name to match the original, since every saved file now gets a GUID prefix.

Separately, Request["userid"] is concatenated straight into the script written at the end of the method. I'm wrapping it in HttpUtility.UrlEncode. Tests should cover a rejected ".aspx", a trailing-dot variant, a case-variant like ".ASPX", two same-named uploads both surviving, and an encoded userid containing quotes.